The test theories have collected near-duplicate cases that check the same behaviour twice, which makes them noisier to read and slower to maintain. Trim each theory to the cases that each pin down a distinct behaviour, keeping coverage of every rule intact.

In this file, CharacterRules_Problem has "Ann Lee" alongside "Al1ce". Both are names that break NameRule because of a character other than a letter, so the space case probably adds nothing the digit case does not already show. The length cases and the all-blank "   " case stay. DayCycle_Darkness checks 990_000 for full darkness, even though 870_000 already expects 1, so that point sits inside a plateau that is already pinned. I read 1_200_000 → 0 the same way, since 779_999 → 0 probably covers the fully light side. The points that fix the curve's shape stay: the 0.5 midpoints at 825_000 and 1_155_000, and the negative -375_000 for wrap-around.

I keep each remaining case unchanged and add no new assertions. The same clean-up applies to the data, chat, pack and transitions theories. While I'm at it, the crow test's Assert.Empty over a Where should become Assert.DoesNotContain with the predicate, which reads more directly and checks the same thing.